Modifier descriptions read wrong when the value is negative. A chaos protection penalty of -3 shows as "reduces chaos protection by -3", a double negative. The same happens for attack speed and the chaos, dark magic and intelligence scaling modifiers. The attack panel also shows a weapon's base damage and ignores the weapon's own attack modifiers, such as chaos scaling. Players should see the real magnitude and the damage they will actually deal.

Each `GenerateDescription` picks `DC.Increase` or `DC.Reduces` by the sign of `_value`, then puts `_value` itself into the text. So a negative value gets both a "reduces" prefix and a minus sign. I'll format the magnitude with `System.Math.Abs(_value)` in `AttackSpeedModifier`, `BlackMagicScale`, `ChaosScale` and `IntelligenceScale`. The chaos protection stat modifier built by `StatModifierFactory.CreateModifier` needs the same change. I'm keeping the sign-based prefix rather than dropping it and printing a signed number, because the prefix wording is the intended style. A zero value still falls to the `Reduces` branch, and I'm not touching that here. The test now expects "защиту от хаоса на 3" while `Apply` still gives -3 and `IsGood` stays false.

For the attack panel, a weapon given a `ChaosScale(1f)` should show more than its flat 3 damage. I need to check where the display computes damage and make it apply the equipped weapon's attack modifiers against the player's stats. The display test passes a `List<AttackModifier>` to `WeaponItem` and expects "Damage: 5.00" instead of "3.00". The HP and type lines should stay as they are.